Under Mono, closing a message box or dialog with the keyboard leaves the main window without keyboard focus. Keys do nothing until something restores it. The netlist list box also draws with the form's black background. The main window should get its keys back after a dialog closes, and the list should look normal.

Right now the constructor wires Resize, KeyDown (keydown2), FormClosing, DragOver and DragDrop. Nothing gives focus back to Form1 when a modal box such as the status MessageBox goes away. Under Mono the closed dialog seems to hand focus to nobody, so keydown2 stops firing. The tbar2 ListBox also inherits the form's colours, which under Mono come out black. I'll set its BackColor and ForeColor to the system Window and WindowText colours.

For focus I'll do two things. A MouseDown on the form calls Focus(). An Application.Idle handler watches Application.OpenForms: when the count has dropped since the last idle and this form is the last one open, it calls Focus(). I start the counter at 1. I could override OnActivated instead, but activation probably isn't reliable under Mono here.

The same code belongs in the sibling projects. Their tests should focus the form, raise idle while the message box is open and again after it closes, then assert that the form has the focus.